When RemindFX is turned ON or OFF immediately while a fade is still running, the fade keeps going and overwrites the alpha that was just set. A quick fade-then-snap pair can leave the reminder visible when it should be hidden, or the reverse. An immediate change should stick.

In RemindFX, the ON path with the non-immediate form calls iTween.Stop on the gameObject before starting ColorTo toward alpha 1, so two tweens cannot fight there. The immediate branch (_now true) only sets fxImg.color to Color.white. The OFF immediate branch only sets it to white with alpha 0. Neither one stops a tween. So if a fade started a moment earlier, it keeps updating the colour and overrides the snap. currentState is set at once, and it can then disagree with what is on screen.

The fix is to call iTween.Stop(gameObject) in both immediate branches before assigning the colour. It can come before or after the assignment, since the running tween gets no update between the two calls. I also extend the comment to say the stop covers the immediate form. I should still check whether the non-immediate OFF path already stops a running fade. A test should start a fade, trigger the opposite state with _now, and check that the alpha stays at the snapped value after the fade's time has passed.